In the Level04Security enemy's draw code, the two screen-space endpoints are called doubleCheckPoint1 and doubleCheckPoint2. Those names say nothing about what the values are. Anyone reading or changing the line-drawing code has to work out from the arithmetic that these are the world endpoints turned into screen coordinates. The names should state their meaning outright. What gets drawn, and how, must stay exactly as it is. This is part of a wider pass renaming unclear locals across the enemy code.

The draw method takes endPoint1 and endPoint2 in world space. It subtracts GameplayScreen.CameraPosition, multiplies by scale, and adds GameplayScreen.HalfScreenSize, which yields screen positions. Those results are stored as doubleCheckPoint1 and doubleCheckPoint2. Two spriteBatch.Draw calls then stretch the 1x1 _lineTexture from position toward each point. The rotation comes from Math.Math.AngleFromVector of the difference. The x scale is Vector2.Distance and the thickness is 2. The name "doubleCheck" is unclear and does not describe that conversion. A reader cannot easily tell these values are in screen space rather than world space, and that distinction is what matters when reasoning about the draw calls.

I'll rename them to screenEndPoint1 and screenEndPoint2. That pairs each one with the world-space endPoint1 and endPoint2 it comes from, and states the coordinate space. Another option would be to fold the conversion into a helper. That would change the structure, though, and this pass is naming only. The existing comment already explains the transform, so the name just needs to agree with it. The other enemy files in this pass get the same treatment: flee becomes destination, directionToGork becomes directionFromGork, and route and path swap where each label fits better.

Every use inside this method has to change together. That means both Draw calls, where each variable appears twice, once in the angle and once in the distance. The draw order stays the same: point 2 first, then point 1. The variables are locals, so no other code depends on them. Behaviour must not change. A visual check or a rendering comparison should confirm that both edges still run from position to the correct screen endpoints, at the same angle, length and thickness.